Event, coupon and noodle message boxes behave wrongly when they close, especially on Escape. They never set their own open animation, so closing depends on whatever animation an earlier box left behind. That can leave the box half-closed or stuck. These boxes should open and close by themselves, so that a coupon box closes on Escape and the next coupon box shows again at full size.

Right now the event banner box, ShowCoupon and the noodle box all end with Show2. The old comments say Show2 plays no open animation, so Close needs the type set by an earlier box to run its tween. Update's Escape handler sets returnIndex to 0 and closes whatever box is open. For these three boxes that means Close runs with a stale `type`, or with no sensible one if nothing was shown before, so the close tween and the teardown can go wrong. The fix is for each of these paths to set messageBox.type to ShowAnimationType.SCAILING and call Show, the same way the regular boxes open. Then Close always has a matching animation. I could make Close itself default the type, but that would hide the problem instead of making each box declare how it opens. Once the dependency is gone, the stale comments in Update and the event path should go too.

A test should show a coupon box twice in a row. Each time the Panel_Noodle scale should be Vector3.one after opening, and after Escape the box should be gone with IsEnable false. I also want the FriendUIManager comment corrected: index 1 is the first button, and 0 means Escape or the exit button.